When a logged-out user triggers a chat action, the login prompt appears, but whoever handles it cannot tell this request apart from other login prompts. Also, after a new conversation is created and the session switches to the newest history entry, other views are not told which session is now active. Both should be fixed so the UI stays in sync.

Right now, when AccountManager.IsLogin is false, this view model publishes "Notify_ShowLogin" with no payload and drops the action. Another view model has the same guard and gets the same change, passing true. The subscriber probably needs that flag to know the prompt comes from a user action. I still need to check that the handler for "Notify_ShowLogin" accepts a boolean argument, and that any other publishers which stay argument-free still work with it.

In the Notify_CreateConverFunction path, I take the last entry of his (index his.Count - 1) and await ChatHistoryBusiness.SwitchChatSessionAsync on its Sid. Only ChatHistoryBusiness and the log learn about the switch. So right after the await, I publish "Notify_SwitchHistorySid" with that Sid, and the history list can highlight the active session. Publishing after the await means listeners only hear about the switch once it has finished. Listeners still have to subscribe to this event somewhere else.

A test should check two things. First, that a logged-out call publishes the login event with true and returns early. Second, that creating a conversation publishes the new last Sid exactly once.